Text containing a character the small font has no glyph for, such as the "ë" in "Sir Zoë", crashes when it follows a space, because the wrap lookahead measures the next word and cannot handle that character. Word wrap is also off in other ways: a line can break early or late, especially when the text is drawn scaled, and the line count ignores text when the wrap width is below 1. Exporting a texture over an existing, larger image can leave a corrupt file. Text should always measure and draw, wrap correctly, and exported images should be complete.

Today the font class substitutes a space for any character below ' ' or above 128 when it walks text in both DrawString and getStringLineCount. getStringWidth does no such mapping; it indexes widthValues at text[i] - ASCII_OFFSET directly, and its own comment admits that a character below space or past the table throws. The wrap lookahead calls getStringWidth on the slice up to the next break, so a space followed by "Zoë" hands an out-of-range character straight to the table. That is the crash. The cutoff of 128 looks off by one as well: 127 is the last ASCII code, and letting 128 through would probably index one past the table, so I tighten the check to above 127 everywhere, including the walk in DrawString.

I prefer giving getStringWidth the same substitution over adding a guard in the lookahead. getStringWidth is public, and its result should agree with what DrawString actually draws; measuring an unknown character as a space matches the drawing and fixes every caller at once. I update its summary to say so.

The lookahead has two more faults. The slice begins at i, the breaking character itself, but that character's width has already gone into cursor, so it is counted twice. And the slice width is unscaled while cursor.X advances in scaled units, so the comparison against wrapAtLength is wrong whenever scale is not 1; the existing comment even records the unscaled behaviour. I start the slice at i + 1, multiply its width by scale, and cast to int, in both DrawString and getStringLineCount so the two keep agreeing on breaks. When the break is the last character, the slice is empty and its width is 0, which is fine.

getStringLineCount also returns 1 early for a wrap width below 1, so multi-line text with explicit newlines is miscounted. I drop that shortcut and describe a width below 1 as meaning no wrapping. I still need to check that the walk, as DrawString does it, really skips the wrap comparison for such widths; otherwise removing the shortcut would break at every space. Separately, Texture2Image uses File.OpenWrite, which does not truncate, so a shorter PNG written over an older file keeps stale trailing bytes. File.Create truncates, so I switch to it.

A test should pin down the reported case: getStringLineCount for "Sir Zoë" with a wide wrap width returns 1, and DrawString on the same text completes inside a sprite batch without throwing. That exercises the lookahead after a space with a character the font lacks. It would also be worth checking a scaled string whose breaks now land where the drawn width says they should.